The voice chain tests stop working once the app project directory is renamed and flattened. The helper that loads the built-in voice table from VoiceWorkshopViewModel.cs no longer finds its source file. The tests must find the view model at its new location so the chain coverage keeps running.

BuiltInVoices starts at AppContext.BaseDirectory and walks up parent directories until it finds a folder named "002_OblezoApp". It then reads VoiceWorkshopViewModel.cs from that folder's src/ViewModels subfolder and scrapes the BuiltIns table with a regex. The project now lives in "Oblezo.App", and ViewModels sits directly under it with no src layer. So the loop never finds a match, and once `dir.Parent!` returns null the next `dir.FullName` throws instead of failing clearly.

I only need to update the marker directory name and the relative path. The scraping logic, with its search for "BuiltIns =", its end at "];", and the VoiceEffect regex, stays as it is. Any other tests or project references that hard-code the old folder name probably need the same update, and I should search for "002_OblezoApp" across the solution. The existing tests that call BuiltInVoices already show whether the file is found and the table parses to a non-empty list.